On the admin update page, the "start download" button always points at the update list from the server's first list field. When the server reports differing lists and the page switches the comparison version to the alternate one, the page's own notes say the update list should come from strs[3]. The button still links to the first list, so an admin can be sent to a package that doesn't match the version the page just judged newer. The button should link to the list that belongs to the version being compared.

Right now the page calls GetNewFullVersion3 and keeps sVersion, which starts as strs[0]. In the branch where strs[1] and strs[3] differ, sVersion becomes strs[5], and the comments there say the notes come from strs[4] and the update list from strs[3]. The final section then uses sVersion with _CheckNewVer to decide whether to show the button. But the button's onclick always builds location.href from strs[1]. So the version check and the download target can disagree: the page may decide strs[5] is newer and then send the user to the list for strs[0].

I'll track the update list the same way sVersion is tracked. A new local, sUpdateList, starts empty before the try, gets strs[1] right after the call, is switched to strs[3] next to the switch of sVersion to strs[5], and the button uses it in place of strs[1]. Keeping both values side by side, assigned at the same two places, makes their pairing obvious. It also stops the button from depending on the raw strs array at the end of the method. I'd rather not re-read strs[3] at the button, which would mean repeating the branch condition there.

Edge cases: the button is only reached when the connection worked and _CheckNewVer passes. So sUpdateList is always set by then, and the empty default just mirrors sVersion. If strs has fewer elements than the branch reads, the existing try behaviour applies unchanged. A test should cover both paths. When strs[1] equals strs[3], the button targets strs[1]. When they differ and strs[5] is newer, it targets strs[3].